After loading the library, Euphony writes its music export to a fixed c:\music.xml. That fails or litters the drive root on machines where the app cannot or should not write there, and it leaves the file far from the installation it belongs to. The export should be written beside Euphony.exe in the install folder instead. The test fixture should confirm that a fresh export appears there at startup, and should also cover albums that contain empty property and info elements.

At the moment the loader calls WriteXml with the literal path c:\music.xml. I'll change that to Path.Combine(InstallPath, "music.xml"). The fixture already sets InstallPath, writes settings.xml there and then calls Core.CreateInstance and Initialize. So the export test, MusicExportReadsBackAlbumByAlbum, can read music.xml from _fixture.InstallPath and check that it contains title="Kind of Blue". There is a catch: if the install folder still holds a music.xml from an earlier run, that assertion would pass even when the write silently fails. So the fixture needs to delete the file before Initialize runs. File.Delete does not throw when the file is missing, which keeps the first run clean.

While I'm in the fixture data, I also want the sample albums to carry empty elements. One is a self-closing comment property on a track in the current format. The other is an empty genre item inside the V1 info block. Readers that step through elements by hand often mishandle self-closing nodes: they swallow the next sibling or misread length and label. Putting these cases into the data means the existing read-back assertions would catch that. I still need to check how the album and V1 readers treat empty elements, and whether they need a fix. The export round-trip check in the other test should then show whether both albums still load intact.